Several spots in the sound and gameplay code carry casts that do nothing: numeric casts around arithmetic and debug-text formatting, and object casts around a chamber comparison. They make the code harder to read. I want them cleaned out with behaviour left exactly as it is.

In the sound system, the bank-loading progress divides `(float)totalBanksLoaded` by `(float)totalBanks`. Casting one operand is enough, because C# promotes the other int to float, so the result is still a fractional ratio and not integer division. That matters: three of six banks loaded must still give 0.5, not 0. A zero `totalBanks` behaves the same either way. When the listener position is updated, `loc.X` and `loc.Y` are cast to float before scaling by `SoundSystem.pixelsToMeters`. `listenerPosition` is probably a float vector, which would make those casts noise, but I should confirm its type before dropping them so the precision does not change.

The other edits follow the same pattern. The debug `Append(value, width)` calls cast to long or double, and those casts only go away cleanly if overloads exist for the native int and float types; that still needs a look. `MuffleTest` casts both chambers to object to force a reference comparison. Those casts only go if the chamber type does not overload `!=`, and its doc comment changes with them. A test should check that the progress ratio stays fractional and the listener coordinates stay the same.